Converting a second document with the same file name through Ghostscript goes wrong. The converted bitmap always lands under the application data folder using the source name, and a leftover file from an earlier conversion stays there. Also, when making a non-indexed copy of an image fails partway, the file stays locked. Converting same-named files one after another should work cleanly.

In the Ghostscript branch, the output path is ApplicationData combined with fileInfo.Name, so every file with the same name maps to one path. Nothing clears that path before ConvertToBmp runs. The code afterwards treats a missing output file as a failed conversion, so a stale file left from an earlier run can probably be mistaken for fresh output, or can block the write. I check whether the file exists and delete it before converting. That is simpler than making unique temporary names, because the comment already documents that the path is reused.

CreateNonIndexedImage declares the image inside the try. If Graphics.FromImage or the Bitmap copy throws, the catch logs the error and returns null without disposing the image. Image.FromFile keeps the file locked in that case, which would probably make the new File.Delete fail on the next run. I move the declaration out of the try, dispose the image in the catch with a null check, and update the summary to match. A test should convert the same-named file twice and confirm the second run succeeds, and should check that a failed copy leaves the file deletable.